The headless test suite answers message boxes in more than one place. The patient tests keep a helper that clicks the requested reply and records each box's text. The import tests register their own handler that just closes each box. The settings test digs the box out of the owned windows. These handlers can fire together on the same box and disagree. The tests also start the bare App instead of the program's own startup. I want one shared way of answering and recording dialogs across all test classes, and tests that run under the program's real setup.

Right now the patient test file holds a static Dialogs class whose static constructor hooks Window.WindowOpenedEvent. It records every opened window and the text of each MessageBox, then posts a click on the button matching Reply (or the only button). ImportTests separately hooks WindowOpenedEvent for MessageBox in its own static constructor, keeps its own Shown list and closes the box instead of clicking. Because the registrations live in static constructors, whether a handler exists depends on which test class touched its statics first. Once both are registered, one box gets both a click and a Close. The settings test avoids both helpers and reads window.OwnedWindows directly.

I'll move Dialogs into the file with TestApp and replace the static constructor with an explicit Register() guarded by a bool, so the handler is added exactly once. It gets called from AfterSetup on Program.BuildAvaloniaApp().UseHeadless(...), which means it exists before any test runs and the tests get the program's own builder. ImportTests drops Shown and its handler and uses Dialogs.Texts. The settings test clears Dialogs.Texts, pumps with Dialogs.Pump(), and checks that exactly "Settings saved successfully" was recorded. This file then only loses the class; its tests keep calling Dialogs.Start, Click, Find and Pump unchanged. I still need to check the other test files for stray WindowOpenedEvent handlers. The tests should pin down that each box is answered once and its text recorded no matter which class runs first.